Opening, saving and saving-as a project in the workstation do not share their results. The commands keep the opened recipe and the saved project name to themselves, so the test has to pass the recipe to save-as by hand, and the window title cannot learn the new name or saved state. Plain save also lacks coverage. An opened recipe should be visible to the other commands. After saving, the project name and saved flag should be readable from the command container. Save should write the current project silently, or ask for a name when there is none, and accept either a .cax or a .cgx name.

Today the open/save-as/new test wires the commands into a CoreScriptDocument and then feeds save-as itself: it copies open.Recipe into the container's "Recipe" variable before running Trans_SaveProjectAs. Afterwards it reads the saved name from saveAs.CurrentProjectFileName, a property on the command object. That is exactly the gap. The commands hold their results on themselves, and nothing else in the container can see them. MainWindow reads its title from the container, so it probably never sees the new name. The test hides this because it does the hand-off itself.

I want the test to state the contract the window depends on. After Trans_OpenProject, the container's "Recipe" must be the same object as open.Recipe. I check this with Assert.Same and no longer set it by hand. After Trans_SaveProjectAs, the container's "CurrentProjectFileName" must be the .cax path and "IsProjectSaved" must be true. I seed "CurrentProjectFileName" with an empty string at setup, as the window would, so the command overwrites a known starting value. I would rather push state through container variables than have callers reach into command instances. Other commands only get the container, so reaching into instances would tie the window to concrete command types.

Plain save has no test at all. The new test copies pump.cax and pump.cgx into a temp folder and opens the copy. Then it deletes pump.cgx and runs Trans_SaveProject with "CurrentProjectFileName" set to the opened project's name. The geometry file must reappear, and no save-as dialog may be shown. I check that by asserting that no suggested name was recorded. With the name cleared, save has to fall back to asking. The suggested default should have a .cax extension derived from the imported file, and the file the user picks must produce the matching .cgx. Then save-as runs for "a.cax" and "b.cgx". Both must yield a .cax and .cgx pair under that stem, so a geometry-style name is accepted and the recipe gets named after it.

For the test doubles, this file and the query commands test each carry their own nearly identical IUserInputService. The new import/export tests need one too, plus recorded errors, information messages, the last question, the suggested save name and the recipe-name prompt. I am moving all of this into one shared TestUserInputService. It still fails the test on any error unless RecordErrors is set, so these tests keep their strictness. The Example path helper and the open-a-pump setup move into a shared PumpProject class, so the new import/export tests can reuse them. That lets this file drop its CallerFilePath helper and several usings, among them System.Collections.Generic, CommandSets, DynamicObjectModel and WebService.

Some edge cases need care. The plain-save case relies on the command reading the name from the container, not from state left over on a command instance, so I set the variable explicitly both times. The test works on a temp copy because saving writes to the open project's own files, and the shared examples must not be touched. The folder is removed in a finally block.

On the production side, OpenProjectCommand probably needs to publish Recipe into the container. SaveProjectAsCommand needs to write CurrentProjectFileName and IsProjectSaved. SaveProjectCommand has to read the name and fall back to asking, and its suggested default and .cgx handling still need checking against these expectations. MainWindow's title update still needs a look to confirm it reads those same variable names.